When a device is already at its maximum level, pressing Develop should say that it cannot go higher. Today, if the materials or gold for a further level are also short, the popup complains about that shortage instead, and may offer to buy materials for an upgrade that can never happen. The max-level message should win whatever else is missing, and the level must stay put. Alongside this, the robot and gear screens lack automated coverage for the gear list, equipping, skills, selling the gold robot, the robot info view and the dictionary. Those flows should be pinned down too.

In csDeviceInfo the shortage state is worked out in a fixed order. The level check comes first: when currentLevel equals itemMaxLevel it sets mShortageState to "Level" and mDevelopState to false. The material check and then the gold check run after it, and each of them writes mShortageState again when it fails. The existing comment says it plainly: the value left is from the last check that failed. So at max level with too few materials, or too little gold, the state ends up as "Material" or "Gold". The develop action then probably opens the material purchase popup or a gold message instead of the "max level" text.

I could return early once the max level is detected. But the same method reads the needed material keys and refreshes the material entries, and an early exit would probably leave that display stale or half built. The smallest fix is to test currentLevel == itemMaxLevel once more after the material and gold checks and set mShortageState back to "Level". Everything else in the method runs as before, mDevelopState is already false from the first check, and the "Level" state always has the last word. I'll reword the comment above the first check to match this new order.

The test for this needs a device that is both at the top and short of everything else. The Auto Unloader ("Device_1_1") has a max level of 10, and a next level would need 50 of each material while only 40 are owned. Setting its PlayerPrefs to "Play" and "Level_10" and opening it through the shelf controller's DeviceClick listener sets that up. After ButtonActionDevelopPoupp and then ButtonActionDevelop, the test should check three things. SystemText equals Label("Text1451"). mPopupMatBuy is not active. "Device_1_1_Level" is still "Level_10". Checking the buy popup matters, because that popup is exactly what the old order would probably have opened.

I'm also filling in coverage for the robot and gear screens in the same test class. For that I want a small AddGear helper that builds a gear record with a fresh private key, level 0, unequipped and with no skill. With it, P-27 can check several things. An empty drill slot opens the gear list under the Text442 title, first entry pid "3" and no fourth entry. The Uni, Rare and Nor tabs filter by grade. Only the right cover is shown, and closing the list hides it. A second P-27 test covers an already equipped drill. It opens the equip setting with its name, and Change followed by closing the list returns to the equipped gear. Unequip clears both records and puts the plus icon back in the slot.

P-28 covers robot and gear skills. Closing the add dialog leaves AddSkillKey as "None". Confirming the add gives a "Skill_" key. The info dialog opens and closes. On the gear side, adding a skill sets SkillType and updates mSkillText, and confirming the info dialog rerolls it to another "Skill_" value. P-29 sells a grade A Robo_101 and expects the robot record to be gone, gold at 8000 and the slot's mSelectKey cleared.

P-30 and P-31 check the dictionary views. P-30 opens the robot info from the field and checks the owned grade B background "Ui_Box_Chara2", the name and the loadage, then that Escape closes the view. P-31 goes through the robot and material dictionaries: the C tab's second row is "Bolt", and the S material info shows "Core 1" of type "Core". Each test that drives these popups, apart from P-30, should also assert that PlayerLoop.Exceptions stays empty, so a popup that throws part way through still fails the test.